Fetching purchase order lines by header id can return lines from an earlier call. If a second call gets no ids, or its query finds nothing, the caller receives the previous call's lines from the same instance instead of an empty result. Separately, when the background worker that runs this lookup hits an error other than the application's own error type, the exception escapes the thread. Each call should return only its own results, and an empty result when nothing matches. Any failure in the worker should be contained, and the waiting code should still be released.

The lookup method builds its result in a shared field, g_lst_COM_PedidosComprasLineas_PorCabecera_Simple, and returns that field at the end. It opens a Selsaro_Entities context and turns lazy loading off. When _lst_idsPedidoCompraCabecera is null or empty, it runs no query. Nothing clears the field first, so any earlier contents stay. The existing comment at the return already says a caller that gets nothing back may receive lines left over from a previous call on the instance. That is the stale-result bug.

I could fix this at the call sites, or switch to a local list and return it. Callers probably read this field directly, though, since it is instance state and the lookup runs on a worker thread, so a local list could break whoever reads the field after the thread finishes. The smaller fix keeps the field and gives it a fresh empty List<COM_PedidosComprasLineas> at the start of each call, right after the context is created. Callers see the same field, but it now holds only this call's results. The null or empty id case then returns an empty list, and I need to update the comment on the id-list branch and the one at the return to say so.

The second problem is the worker method. It calls the lookup reflectively and catches only Control_Errores. Its finally block sets g_bol_Hilos_Terminados_PorCabecera_Simple[0] to true, so the waiting loop is released either way, but any other exception type still propagates. On a worker thread, an unhandled exception probably takes down the process, so the finally alone is not enough. I'll add a general catch (Exception) after the Control_Errores one, which keeps the existing handler first. I'll leave it empty to match the existing handler, because the only contract the waiter relies on is the flag. A reflective call probably wraps the real error in a TargetInvocationException, which is exactly the kind of non-Control_Errores type that currently escapes. The comment in finally needs to change too: exceptions of any type are now caught, and the flag is still set.

Edge cases: after a failed call the field holds whatever the reset and any partial fill left, not an earlier call's data. The reset sits after the context constructor, so if constructing Selsaro_Entities itself throws, the field is not reset for that call. That ordering still needs a look. Swallowing every exception in the worker also hides failures. The caller only learns something went wrong from an empty or short result, so I should check how callers tell an empty result from an error.

Tests should pin down several things. First, call the lookup with ids that produce lines, then call it again on the same instance with an empty or null id list, and expect an empty list. Second, call it with ids that match nothing and expect an empty list, not the first call's lines. Third, make the worker's reflective target throw a plain exception that is not Control_Errores; the thread should not crash the process, and g_bol_Hilos_Terminados_PorCabecera_Simple[0] should end up true. Finally, check that a Control_Errores failure still behaves as before.